In the main menu's store-link code, the variable called `bundleId` actually holds the full Play Store URL, not a bundle id, so readers misread it. Give it a name that says it is the store link. Behaviour must not change: same URL, same handling per company.

The code reads the GameBundleId TextAsset from Resources and puts the Play Store details URL plus `idFile.text` into a variable named `bundleId`. It then copies that value into `Link`, both as the default and in the Calritra and Dalvenor cases of the `ProjectDataAsset.CurrentCompany` switch. The bundle id itself is only `idFile.text`. Calling the finished URL `bundleId` is misleading, especially in code that also refers to the GameBundleId asset. I'll rename the local to `storeLink` and update every place that uses it. Nothing else changes. The same string is built from the same asset, and the existing comment still holds: if GameBundleId is missing, `idFile` is null and the concatenation throws.

I'm keeping the switch even though both cases assign the same value. Folding it away would be a separate cleanup beyond this rename. I'm doing a similar rename in the UI manager, where the loop variable `_GameObject` becomes `UIButton`. For both, the check is that the project compiles and the menu link still opens the same URL.